The publication event handler info class lacks the properties that its COM type library defines, so .NET callers cannot read or set them in a strongly typed way. That includes the plugin class name, the dynamic data document ID, the name, the source name and the generic parameter. The class should expose every dispatch member that the type library describes, with the right types and string marshalling. Publication code can then configure and inspect event handlers the same way it already does through the existing methods.

PublicationEventHandlerInfoClass declares only some of its dispatch members right now, the methods at DispIds 3, 4 and 5 and the later ones. DispIds 1, 2, 6, 7 and 8 have no declaration, so anyone working with the class has to fall back on late binding or the raw properties bag to reach the handler's plugin class name, its document ID and its naming fields. The ISPublicationEventHandlerInfo interface needs the same members, because the class implements it. A comment there already notes that the DispIds have gaps which come from the type library and must not be renumbered.

I plan to add extern property declarations to both the interface and the class. Each one carries the DispId the type library gives it: PluginClassName at 1, DynamicDataDocumentID at 2 as an int, then Name, SourceName and GenericParamater at 6, 7 and 8. Each has a getter and a setter, and the strings marshal as BStr. On the class, every accessor also gets MethodImplOptions.InternalCall, matching the existing extern methods. I will keep the spelling GenericParamater exactly as it is, because late-bound callers resolve members by name and correcting it could break them. I will not renumber or reorder the existing methods. Other wrapper classes in this namespace probably need the same treatment, such as the dynamic recipient profile mappings, the per-doc processing info and the collections' Count and indexers, and I will handle them the same way.

A test should check that each new property reports the expected DispId through reflection. It should also check that the class and the interface agree on member types and ids, and that a string round trip through the COM object keeps its value.